When FadeOutCoroutine in PianiManager is used to fade background music to a nonzero volume, for example to duck it, the music stops once the fade ends. It should keep playing at the new volume and stop only when it has been faded all the way to silence.

FadeOutCoroutine takes an AudioSource, a duration and a targetVolume that defaults to 0. It steps the volume over the duration, yielding each frame and adding Time.deltaTime to a timer. Once the loop ends it calls source.Stop() every time. The doc comment even says it stops the source when used on background music. That is fine for a real fade-out, but the targetVolume parameter exists so the coroutine can lower or raise music. Every such use currently cuts the track when the fade finishes, which is the bug.

The smallest fix is to guard the Stop call so it runs only when targetVolume is 0. I also need to rewrite the summary so it describes the new behaviour. I'm comparing the float to 0 exactly. That is fine here because the value is the caller's argument, not a computed one, and the default is a literal 0. A test should check two cases. A fade to 0 still leaves the source stopped, and a fade to something like 0.5 leaves it playing at that volume.